In the personal message area, a signed-in member can act on messages that were sent to someone else. A delete request for another member's message ID removes it. Opening another member's message detail page may show its content and mark it as read. The delete action also redirects to whatever `returnurl` it is given, including an address outside the site. In addition, the recipient picker in the user search shows nicknames inside attributes without escaping them. Members should only be able to touch their own messages, off-site return addresses should fall back to the inbox, and nicknames should appear as literal text.

Today the delete branch of the message action calls `message.Delete(Request.Params["Message"])`. The data layer then runs `Delete From DB_USER_MESSAGE Where ID In (...)` with only `safeIds` applied to the list. Nothing ties the rows to the member making the request, so any ID that member supplies is removed. After that, `returnurl` is read straight from the request, with `|` turned back into `&`, and passed to `Response.Redirect`. Any absolute URL is followed.

I want ownership checked in the database, not by loading each message and comparing it in the page. So `Delete` takes the user ID, and the statement gains `RecvID=@UserID` as an OleDb parameter next to the existing ID list. A request with someone else's ID then deletes zero rows and falls into the existing "删除站内消息失败" branch, with no extra code. For the redirect I use a shared return-URL helper with `../personal/message/default.aspx` as the fallback, not a check written inline in this action. The file actions need the same fallback to "我的文件", so the rule should live in one place. Other callers of `Message.Delete` have to pass the user ID as well, and I still need to look for them.

The detail page probably loads a message by `messageid` and marks it read without checking who received it. I still need to look at that path, and also at how the Grader/Nick branches of `User_Find` write the nickname into `title="..."`. That output needs HTML encoding.

The tests should pin down several outcomes. After a cross-user delete with a `returnurl` pointing off-site, the row count for that message is still 1 and `LastUrl` ends with the inbox path. On the detail page for someone else's message, "内容：给别人的" does not appear and `isRead` stays 0. When a nickname is set to `<b>…</b>`, the Grader listing shows `&lt;b&gt;` in the title attribute. Each of these goes next to the existing happy-path assertions, so that the owner's normal delete and read flows still pass.